Several places in the game code rely on bare magic numbers: 14 for the room width, 24 for the room height, 15 for the continue price, and 0 for the upward direction of a moving tile. If any of these values changes in one place, the others quietly go out of step. These spots should refer to the shared definitions so that room size, continue cost and tile direction each live in one place.

In Character, three spots use hard-coded values. The moving-tile check casts mvTile.direction to int and compares it with 0, which only means "up" if the enum order never changes. The death handler offers a continue when hasSeenContinue is 1 or totalCoins is at least 15, and that 15 has to match whatever the continue panel actually charges. The flipped-room mirroring computes 14-1 - xPos, which assumes a 14-column room. I'll compare against EntityOnPath.DIRECTIONS.UP directly. For the other two I'll use ContinuePanel.CONTINUE_COST and RoomData.COLUMNS. That beats adding local constants, because the owning classes are the real source of truth.

The same 14/24 assumptions also show up in Bullet's flip and bounds check and in GameController's room-line loop, so those switch to RoomData.COLUMNS and ROWS as well. The title screen's 64.0f becomes pixelsPerUnit. Behaviour shouldn't change as long as the constants keep today's values, probably 14, 24 and 15. A test should pin down mirrored x for edge columns (0 maps to COLUMNS-1) and the continue popup appearing at exactly CONTINUE_COST coins.